The PDF export reads its font path from an app setting that nobody sets, and this alone ties it to the configuration system. It should always use the DejaVu Sans file. Separately, a failure to read the database version is logged and hidden as null. Callers should see the error.

Today `FontFile` in `ExcelPdfFileHandler` is a static readonly field. It comes from `ConfigurationManager.AppSettings["PdfFontFile"]` and falls back to the DejaVu Sans path. That lookup is the only reason the file imports `System.Configuration`. The override adds a dependency and a second place to look when umlauts or 'ß' print wrong. I'll make the path a plain constant and drop the import. The comment about TrueType stays as it is. Any deployment that relied on `PdfFontFile` will now get the fixed path, so config files that set it probably need a look.

In `CheckDatabase.DBVersion` I'll remove the try/catch and the log4net logger. A query failure then propagates instead of turning into null. Null still comes back when `dbversion` has no row. Callers that treated null as "couldn't read" need checking. Tests should cover two things. First, a failing query throws from `DBVersion`. Second, an empty table still yields null.